The lottery panel's script has accumulated small clutter that makes it harder to read. There are redundant casts in the screen-aspect fit, an unused local that copies the phone number, a pointless copy of the PHP response string before JSON parsing, and a vaguely named byte buffer in the reward-texture loader. I'd like this tidied so the code reads plainly. Behaviour must stay exactly the same: the same window scaling on screens narrower than 16:9, the same record parsing, the same texture loading, and the same request URL and signature for the data-traffic reward.

In the window-fit code, the aspect test is `(float)Screen.width/(float)Screen.height < 16/9f`. One cast is enough, because the left operand being a float already makes the division a float division. `RealCoordinateX` divides `Screen.width` by `RealWindowsX`, and that is already a float since it is built from `Screen.height/720f`, so that cast does nothing either. I must keep the first cast on `Screen.width`, though. If I dropped both casts, integer division would break the comparison.

`PHPLoadMyChouJiangDone` copies `retVal` into `retValTemp` and only ever reads the copy. Strings are immutable, so the copy has no purpose, and I can pass `retVal` straight to `JsonMapper.ToObject`. In the request-building method, `phone` is assigned from `SavedNum` but never used. Both the MD5 input and the URL already read `SavedNum` directly, so deleting the local leaves the signature and query string unchanged. I'll keep using `SavedNum` in those places rather than switching to the local, so the request stays the same.

In `LoadRewardTextureDone`, `ba1` tells the reader nothing, so I'll rename it `bytes` wherever it appears. That covers the declaration, the null check, the `Global.byte2texture` call and the trailing null assignment. The null assignments are probably unnecessary, but I'm leaving them because this pass is about naming, not lifetime. None of these are public members, so nothing outside the file should need to change. Still, I'd grep for `retValTemp` and `ba1` just to be sure. There's no real test to add. A quick check would confirm three things: window scale on a 4:3 resolution versus 16:9, that the record list still fills in, and that the generated traffic URL and sign match byte-for-byte for a fixed account, name and timestamp.